The history dock and history recording misbehave. Searching the dock with three or more characters deletes every non-matching entry from the tree instead of just highlighting the matches. In "by site" view the search breaks outright, and that view also lists other users' history. When a URL is revisited, the check for an existing entry looks at the wrong element's user, so visit counts can merge with, or ignore, another user's entry. Each URL should keep one entry per user with a correct count and last-visit time. Search should only highlight, and every view should show only the current user's entries.

In frmBrowser, the revisit loop walks the history document's children as `s`. It compares `s`'s url against the visited one, but it decodes the user name from `item.GetAttribute("UserName")` rather than from `s`. The match therefore depends on whatever `item` is, probably the element being built for the new visit, and not on the entry under test. One user's visit can then pick up another user's row for the same URL, take its `times` and remove it, or miss the current user's own row. The fix is to read the user from `s`, which I am sure is the intended variable. The surrounding comments already warn that the loop must end straight after a removal, and that `Integer.Parse` throws on a non-numeric `times`. I leave both as they are.

In frmMain, `txtSearchTree_TextChanged` calls `FindInTreeView`, and for an empty box `PaintInTreeView`, on `historyTreeView.Nodes(0)` through `Nodes(4)`. That hard-codes five root nodes. The date and visit-count modes produce five roots, but the by-site mode builds one root per host, so indexing past the last one fails as soon as a search runs there. I will pass the whole `historyTreeView.Nodes` collection instead. Both helpers already recurse through `tn.Nodes`, so they reach every leaf in any mode. The root nodes are then tested too, which is harmless.

The worse problem is inside `FindInTreeView`. A non-matching node is removed with `tncoll.Remove(tn)` while a For Each runs over that same collection. That disturbs the enumeration and also drops history from the dock until it is rebuilt. Filtering by rebuilding the tree is another option, but the method already paints matches Beige and selects them. Setting non-matches to White fits that and keeps the tree stable. The empty-text branch still calls `PaintInTreeView` and collapses everything.

The by-site branch of the listing, where `cboHistory.SelectedItem` equals `cboString(2)`, iterates every item with no user check, so other users' sites show up. I will skip items whose decoded `UserName` is not `My.Settings.CurrentUser`. The other listing modes probably filter already, but that still needs a look. The tests below assume it, since another user's entry visited today must not appear in the newest bucket. An item with a malformed url still ends the listing through the outer Catch, and I leave that alone.

For the recording test, I seed the history file with another user's row for page A (times 7, three days old) and then visit A, B, A. The file should end with A for the current user at times 2 with today's date, then B at 1, then the other user's untouched row. The friendlyName on the first row should also be checked. For the dock test, I seed entries at different ages and counts plus one foreign-user entry on a different host. Date mode (index 0) and visit mode (index 3) should put each page in the expected one of five buckets. Site mode (index 2) should show a single host root listing all three pages. Typing "xigma" should leave three children, with the match Beige and a non-match White.

A third test covers opening and deleting. It raises a double-click on a node and waits for the browser to reach that URL. It then right-clicks the node and uses `tsdeleteHistory`, checking that only that entry leaves both the XML and the tree while the other entry stays.